When a button handler throws while I drive the scenes from the console, the whole tool crashes out of its input loop. In the real engine an exception in a click handler is logged and play continues. The console harness should behave the same way: report the error and keep going.

Right now the loop calls Scenes.Press(button) with nothing around it. If the handler behind that button throws, the exception leaves the while loop and ends the program. From the shape of the catch I expect, the error probably comes back wrapped (likely from a reflective invoke), so the useful text is on InnerException. The fix is to wrap only the Press call in a try and print error.InnerException?.Message. After that, treat the press as having happened: check Application.hasQuit, then run 60 frames and print Scenes.Status(), the same as for a press that succeeded.

I am deliberately not putting RunFrames inside the try, because only the click should be forgiven, not engine failures. Doing that means restructuring the if/else. The "no button" case has to `continue` before the frame step, and the quit check becomes a `break`. A test should check that a throwing handler prints its message, still advances frames and shows status, and that an unknown button still prints the "No ... button in ..." line and does not advance frames.